Clean up two small code-analysis warnings in the disk code. The drive open and lock failure messages are interpolated strings that interpolate nothing, and a partitions check uses a redundant null-conditional after a null test. Behaviour and message text stay the same; only the noise goes away.

In the drive-locking routine, when opening the handle fails or the DeviceIoControl call with FSCTL_LOCK_VOLUME fails, the code builds a DriveOpenException or DriveLockException with the messages "Failed to open drive" and "Failed to lock drive". Both are written as interpolated strings but contain no placeholders, so the $ prefix does nothing and analyzers flag it. I drop the prefix and keep the text exactly as it is. The HRESULT from Marshal.GetHRForLastWin32Error and the disposal of lockHandle before each throw stay as they are.

The partitions check has a similar issue. Partitions == null is tested first, so the second operand only runs when Partitions is non-null, and Partitions?.Count adds nothing. A plain Partitions.Count gives the same short-circuit result. Neither edit changes behaviour, so a test only needs to confirm that the exception messages are unchanged and that both null and empty partitions still return null.